The initial cassette offset setting does not come through like the other initial air-conditioner offsets (tentsuri, yukaoki, kabekake, inpei). Its text entry is paired with itself instead of with the real offset parameter. It should resolve to the actual cassette offset value so users get the configured offset.

The dictionary pairs each initial-setting text key with its matching parameter: AcInitialYukaokiOffset_TXT maps to AcInitialYukaokiOffset, AcInitialKabekakeOffset_TXT to AcInitialKabekakeOffset, and so on. The cassette entry breaks this pattern. AcInitialCassetteOffset_TXT maps to itself. So any code that looks up the parameter for the cassette text key gets the text key back instead of AcInitialCassetteOffset. That probably means the cassette offset is read from or written to the wrong parameter, or to none. It looks like a copy-paste slip.

The fix is to point the value at RevitParams.AcInitialCassetteOffset, the same way the other offsets do. I am not adding special handling at the consumers, because this one wrong entry is the cause. I still need to confirm that AcInitialCassetteOffset exists in RevitParams. I also want to check whether any saved data or lookups came to depend on the wrong self-mapping. A test should check that every _TXT key in this map resolves to a different parameter, and in particular that the cassette key resolves to AcInitialCassetteOffset.